When IsDaqLink is set after the settings class has already been touched, API settings still load from and save to the file chosen at type initialisation. That can be the DataNetAPI file instead of the DaqLinkAPI one, so DaqLink ends up with the wrong settings. Failures while loading the settings file are also swallowed without a trace, which makes this hard to diagnose. Settings should follow the current flag and load errors should be logged.

APISettingsFileName is already a computed property that checks IsDaqLink on each read. FileIO, though, is a static field initialised once with whatever name was in effect when the type was first touched. The doc comment even warns that IsDaqLink must be set beforehand. That ordering is fragile: any early access to a static member freezes the wrong path. The simplest fix is to make FileIO an expression-bodied property, so each use builds a fresh IO object from the current APISettingsFileName. I prefer that to caching the instance and invalidating it when IsDaqLink changes, since that would need a setter hook and shared state. Constructing IO is probably cheap, but I still need to check that IO holds no state between calls, such as an open handle or a lock, that callers count on reusing. The doc comment has to be rewritten to match.

In LoadSettings, the bare catch discards the exception, including the one thrown with the "Encoutered an error loading" message. I'll catch it as e and write it through GenericDevice.WriteToLog, prefixed so the source is identifiable. A test should flip IsDaqLink after first access and confirm that FileIO.FileName follows the flag.